Deleting a learning-corner article happens on a plain page visit: opening the delete address removes the post. The other CMS delete pages now only delete on a submitted form, so this one should match. A visit alone must never delete, and a form submit must still reach the shared post delete.

Today the learning delete page does its work in OnGet. A negative id sends the user back to the readfile page. Any other id, 0 included, redirects to ../post/delete with type_id 16392580 and the same id and pager. The shared post delete page, along with gallery, regulation and events, is moving its handler to OnPost. So if I only rename this handler, the forward breaks. A plain Response.Redirect is a temporary redirect, and the browser follows it with a GET, which the post delete page will no longer answer.

I change the handler to OnPost and redirect with permanent false and preserveMethod true. That makes it a 307, so the browser repeats the POST, body and query included, at the target. It keeps this page a thin forwarder, not a second copy of the column's delete logic. I leave the negative-id branch alone. It probably still lands the user on readfile through a normal redirect, but that is worth a check.

The links or buttons that point here must become forms that post and carry the antiforgery token. Because the 307 resends the body, the token probably reaches post/delete intact. A test should show three things: a GET leaves the post in place, a POST with id and pager arrives at post/delete as a POST, and a negative id still goes back to readfile.